Two UI tests each carry their own copy of the startup ritual. It deletes the saved last session, builds and shows MainForm, and pumps messages until the Migración screen is docked. The copies already differ in what they wait for. The window-opening step should live in one place so both tests start from the same state.

Choosing_another_empresa_stores_its_restaurante deletes CashMigratorPaths.LastSessionFilePath, constructs MainForm from _app.Services, and shows it. It then spins Application.DoEvents for up to 20 seconds until a MigrationForm appears among the controls. The formats test does the same dance but polls for the "Nombre formato" grid instead. So the two tests wait for different things, and a fix to one would not reach the other. Because this test already statically imports FormatosGridTests for All, the simplest home is an internal static OpenMainWindow(AppHarness) beside All, waiting on MigrationForm.

Here the call collapses to one line, and the using for CashMigrator.Application.Configuration goes away, since the path is no longer referenced. The formats test switches to the helper too and looks its grid up with Single, which gives a clear failure if the grid is missing. The timeout stays 20 seconds. The existing assertions should pass unchanged.